When searching the local file, the query text attached to the hit list uses raw internal index names such as "CDName" instead of the localized names the user picks in the search dialog's index combos. The query text the user reads should use the same readable, localized names.

The query string in the local search loop joins each term as saIndexList[i] + ": " + saTermList[i]. That is the internal index identifier, such as "CDName". Meanwhile the search dialog fills its index combos by looking each index up in DialogStrings.ResourceManager with AppDesktop.m_ci. It maps "CDName" to the "Name" resource and falls back to the raw name when no string exists. So the query the user reads doesn't match the labels they chose.

Rather than copy that lookup a second time, I'll pull it into an internal static helper on LocalDB. The loop here and the dialog's combo-filling code will both call it, so the two can't drift apart. The fallback to the raw name has to stay, because an index without a resource string would otherwise produce an empty label. A test should pin down three things: "CDName" shows as the localized "Name", an unknown index passes through unchanged, and operators between terms keep their placement.